When the reminder timer finds new reminders, there is no way to report that as its own kind of action: the available kinds are only things like viewing, editing, deleting and exporting. Code that reacts needs to tell a timer-driven update apart from those user actions.

The enum in this file has explicit values, among them View = 2, Edit = 3, Delete = 4 and Export = 5. None of them fits "the reminder timer fired and found new reminders", and reusing Edit or View would mislead any code that treats those as user actions. I will add a Tick member after Export and give it the explicit value 6 with a short comment, so that every existing value stays where it is. That matters if these numbers are stored or compared anywhere. The file also brings in the Database, DatabaseTM and Events namespaces, which I believe it no longer uses, so I will drop those three using directives. A build will confirm that nothing in the file still needs them.

Adding a member is not enough on its own. I still need to look at every switch or if-chain over this enum, because one with a default branch could quietly mishandle Tick. The reminder timer itself has to raise the event with Tick, and the listeners have to respond sensibly, probably by refreshing the reminder display. A test should check that the existing members keep their numbers, that Tick equals 6, and that a timer-driven notification arrives as Tick rather than as one of the user actions.